Several UI test classes each begin the same way: stop the app, launch it again, log in as SR002 with its password, and wait for the home screen. The order-taking test also copies the end-of-visit sequence (task list next, confirm the reasons, upload, wait for the route screen) and the local SQLite scalar query that the visit-task tests already have. These copies drift apart and make fixes tedious. The tests should share one relaunch-and-login step, one end-of-visit step, and one way to count a server's uploaded rows.

Right now the constructor of the order test, and those of the printing, home-entry and requests tests, each call device.Stop, device.Launch, AppJobTests.LogIn with "SR002"/"Pass#word2", and AppJobTests.WaitForHome. The sync-log test does the same in the middle of a test after queuing a held visit. The order test also spells out the end of a visit by hand: it reads SfaApp.VisitInfo.VISIT_ID, clicks right_imgbtn, clicks Confirm while TaskList stays current, clicks btnUpload, and asserts that RouteSelection opens. VisitTaskTests already has a private EndVisit that does this and also asserts VisitSummaryActivity and waits for the UPLOADVISIT row. So my copy checks less than theirs.

I want a static RelaunchAsSR002(Device) on AppJobTests, next to LogIn and WaitForHome, since those helpers live there. I'll make EndVisit internal static, taking the AppFixture so it can reach both the device and the server. Its Uploaded helper then has no instance to use, so it moves onto AppFixture as a public Uploaded(name, key). That sits beside ServerScalar, and the requests test's hand-written WF_TASKHEAD count can use it too. Local becomes internal static so the order test can drop its inline Convert.ToString around ExecuteScalar.

One behaviour change needs care. Through the shared EndVisit, the order test now also requires the visit summary screen and an uploaded UPLOADVISIT row. That should hold for an order visit, but the test would now fail if the summary were skipped. The order assertions themselves stay the same: three ORDERLINE rows locally, and the server's UPLOADORDERLINE and UPLOADORDERHEADER checks. Running the order, visit-task, requests, printing, home-entry and sync-log tests should confirm that the shared steps behave as the copies did.